Trying to remove a service definition that cannot be removed currently counts as a successful click, and only leaves a message behind. The refusal should come back as a failed action, so callers and tests see it. The program must still keep working afterwards.

Right now the removal test clicks OnClickRemoveServiceDefinition on node "3", requires the click to succeed, and then looks for "CANNOTREMOVEDefinition" in runtime.Messages. A refusal that reports success hides the outcome: anything that checks the click result thinks the definition was removed. The related menu-handler test expects something different. It expects a fault or a rejected action to give a result whose IsSuccess is false, while the runtime keeps going. This test should follow that rule.

So I will assert that Click on "3" returns IsSuccess false, and drop the message check. The message text may still be produced somewhere, but that needs a separate look, and the outcome of the click is what matters here. The rest of the test stays as it is, and it now does a second job. Removing "6" must still succeed after the refused removal. Only keys "2" and "3" must remain in ServiceDefinition, and node "6" must be gone from the tree. Together these show that a failed removal changes no data and leaves the program usable.